In the peak-detection routine, the neighbour index for the sample just before the target is called `thisPositionIndex`. That name suggests the target sample itself, which makes the local-peak comparison and the leading-range calculation confusing to read and easy to get wrong. Please give it a name that says it refers to the previous sample. Behaviour must not change.

The code picks two neighbours around `targetIndex`. One is at `targetIndex - 1`, clamped to 0, and is currently named `thisPositionIndex`. The other is at `targetIndex + 1`, clamped to the last index, and is named `nextPositionIndex`. The local-peak check requires the earlier neighbour's displacement to be >= the target's and the next neighbour's to be strictly > it. When it passes, the leading range runs from `startIndex` to one before the earlier neighbour, and the trailing range starts one after `nextPositionIndex`. Next to `nextPositionIndex`, the word "this" reads like the target itself, so a reader could think the comparison is target-to-target or that the leading range ends just before the target. I'm renaming it `previousPositionIndex` to pair it with `nextPositionIndex`.

This is a pure rename. I considered also changing the clamping, but the comments already document the index-0 and last-index edge cases, so I'm leaving the logic and those comments alone. The variable seems to be local to this method, so its declaration, the peak comparison and the `GetSampleRangeStats` call should be the only uses to update. I'll still check the rest of the method for other references. No new test is needed. The existing peak-detection tests, if there are any, should pass unchanged.